The card-building code in this data source depends on extension-method syntax. It calls the page wrapper lookup as if it were a method of `_page`, and the card action helpers (view history, packet, download, email, edit, favorite toggle) as if they were methods of the card. Across the project, those calls are moving to explicit static-helper form. This file has to follow so it keeps building, while each card still gets the same control, ID, click action and actions.

For each item, the loop gets a `ContentCard` from the wrapper at "~/MaterialDesign/UserControlWrappers/ContentCardWrapper.ascx". It sets the card ID, fills in metadata, sets `ClientEvents_OnClick` and attaches a series of actions. Both the control lookup and the actions are written in extension style: `_page.GetMaterialDesignUserControlByPageAndWrapperVirtualPath<ContentCard>(...)`, then `card.AddViewHistoryDynamicActionToCard(...)` and so on. The related files point to a broader cleanup. Named arguments become positional, `Lazy` becomes fully qualified, and explicit using aliases are added. So I'm changing these call sites to name their owning types directly, probably because the `this`-style extension resolution can't be relied on any more.

I call each one on its class: `MaterialDesignUserControlWrapper`, `ViewHistoryHelper`, `PacketHelper`, `DownloadHelper`, `EmailHelper`, `EditHelper`, `FavoritesHelper`. The former receiver becomes the first argument, and every other argument stays the same and in the same order. I keep the order of the action calls so the card's action list renders as it did before. Adding using directives and hoping extension lookup resolves would be less explicit. It could also break again if namespaces change.

I still need to check that these helper classes exist with static methods of these names, and that their first parameter is the page or the card. Their namespaces also have to be reachable from this file. The favorite toggle takes `_currentUser` and `document.Id.Value`, and the packet action takes the whole `document`. A test should build cards for a few items and confirm the same IDs, click action and full set of actions as before.